When a custom font loads but cannot be used, the About view and similar screens (splash, license selector, server selector, touch text) can fail later, while drawing, instead of falling back to the generic sans-serif family. Font failures should show up at setup time, so the existing fallback applies and the screens still display.

The about view's two setters build a new Font from the given FontFamily for each label and assign it, keeping each label's SizeInPoints. Building a Font and assigning it does not necessarily make GDI+ read the font's metrics. A family from a loaded font can therefore pass this step and throw an ArgumentException only when a label first measures or paints, outside any handler. The callers probably wrap these setters in try/catch for ArgumentException, as the other views do, but that handler never sees a failure that happens later.

I want the failure to happen inside the setter. Calling GetHeight on the last label's new font makes GDI+ read the metrics right away. All labels in a setter share one family, so checking one font should cover the rest. I do this instead of checking every label, and I leave the callers' catch blocks as they are. One edge case is that earlier labels already hold the new font when the check throws. I still need to confirm that each fallback path resets every label. A test should feed in a family that fails on metrics and check that the fallback runs with no exception during paint.